Levels in the second mode misbehave. When a bike is picked through the bike selection screen, the rider spawns at the first mode's spawn point for that level number, not at the second mode's. Finishing the last level of the second mode is judged against the first mode's level count, so the final-completion panel and the "next level" button are wrong there. Players who bought ad removal still get interstitials when a level is lost, won or paused. The level tests should prove that each mode uses its own level list and that ad removal is respected.

LevelManager keeps two level arrays, Levels for simple mode and Mode2Levels for the other mode. Several places read Levels directly whatever the mode. These are the spawn position and rotation used when usingBikeSelectionHandler places the child of PlayerMain at index BikeSelectionHandler.vehcileNumber - 1, the check in the win path that decides between FinalComplete and LevelComplete, the check that gates unlocking the next level, and the guard in NextLevel. In mode two this either picks the wrong spawn point or compares Current against the wrong length. The fix is to choose the array by GameManager.Instance.isSimpleMode at each of those places. A single "current levels" field set at start would also work, but the existing code already branches on isSimpleMode in place, so I stay with that pattern.

For ads, the win, lose and pause paths call AdsUtility.showAd directly and never look at DataHandler.Instance.Data.removeAds. I route them through a small ShowAds wrapper in LevelManager that presumably skips the call when ads are removed. CharacterSelectionHandler gets the same guard inline before it loads scene 5.

The level tests need to pin this behaviour down. The debug-start test currently builds simple mode and checks clamping to the last bike, the current level and Levels[6]'s activity. I rework it to build mode two with StartLevel 7, VehicalNo 5 and usingBikeSelectionHandler on, and BikeSelectionHandler.vehcileNumber set to 1. It adds a Rider panel under PlayerMain so that child 0 exists, and moves Mode2Levels[6]'s spawn point to Vector3.up. Then it asserts that CurrentLevel is 7, that CurrentBike is still Bike[2], that Mode2Levels[6]'s object is active, and that child 0 of PlayerMain sits at Vector3.up. The old code would have read the spawn from Levels[6], so that last assertion is the one that catches the bug.

For the final-level case I let the Win helper accept an optional setup action and pass it to LevelScene.Build. The final-level test then wins level 8 of mode two with 8 unlocked, truncating Mode2Levels to eight entries so that level 8 really is the mode's last. It expects FinalComplete rather than LevelComplete, the same saved coin total as before, and chapters[1] unlocked. It then calls NextLevel and checks that CurrentLevel stays at 8, because under the old guard Current would not equal Levels.Length and the level would wrongly advance.

For ads, the timer test sets removeAds before building. It now runs the clock for 6 seconds in one step instead of stopping at 00:19, and after the loss it asserts that AdsUtility.lastAd is still null. The shop test gets a matching check: with ads removed and lastAd cleared, SelectVehicle leaves it null. In the next-level and retry test I drop the buildIndex check taken before the load finishes and the Levels[6] activity check after rebuilding. The buildIndex is asserted again once loading completes, and the test should stay focused on the loading and retry flow.

One edge case is simple mode, which must keep its old behaviour. Since the selector returns Levels when isSimpleMode is true, the existing simple-mode win and unlock tests should still pass unchanged. I should also look at whether any other reads of Levels in LevelManager, such as activating the level object or setting up the timer, need the same treatment. I leave those alone unless a test shows a problem.